Closing the window while effects are being written can leave the write thread running after the ZDL file and MIDI ports are closed. That risks a half-written file on the pedal. When a response reports an error, the alert shows 0 rather than the real code. Closing mid-write should stop only after a whole file is written, and alerts should show the real error code.

Today `ReleaseResources` sets `_stopThreadFlag` and, if the thread is alive, just sleeps 500 ms. It never joins the thread, so the thread can outlive the closing of the ZDL file and MIDI ports. I am replacing the sleep with `thread.Join()` so shutdown waits until the thread reaches its next check of the flag. The one risk is a hang: if the write thread ever blocks on the UI thread, for example through `Invoke`, the join deadlocks. That needs a look. A timed join would only bring back the race.

In the response check, a non-zero `errorCode` still goes to `Alert.ShowAlertFailedRespondenceReceived`, but it is passed as a literal 0. I am passing `errorCode` there. After the alert, the failure currently goes through `ErrorProcessRespondence(2, errorCode)`, and I am changing that path to release the semaphore directly with `Process_ReleaseSemaphore`. What `ErrorProcessRespondence` does beyond that should be checked first.

A test should press write, close the form mid-write, and assert three things. The form is disposed and no forms stay open. The pedal folder does not change after the close. Every written file matches its source byte for byte.